The no-internet overlay still relies on the old internal connectivity helpers, which this project no longer has. It should work on its own: show when the device goes offline, hide once connection returns, and repeat correctly each time connectivity changes.

Right now `NoInternet` asks `InternetAccess.IsInternetAvailable()` every frame and, when offline, calls `InternetAccess.CheckInternet()`. Those helpers come from the `Scripts` namespaces that this project is dropping, along with the other old singletons. I can use Unity's own `Application.internetReachability` and treat anything other than `NotReachable` as online. That needs no extra dependency or polling code. The tradeoff is that it only reports whether a network exists, not whether a server can actually be reached, and I accept that for this overlay. The offline branch then has to restore the state itself, so it sets `hasInternet` back to false. The next online frame then hides the overlay again, as the comment on the one-time hide describes.

There is a second bug in `Start`. It calls `Instantiate(foreground, transform)` and throws the result away, so later `SetActive` calls act on the prefab reference, not the spawned copy. I'll store the instance back into `foreground`. A test should go offline and check the overlay appears, go online and check it hides, then repeat the cycle. It should also check that the child under the transform is the object being toggled.